When Insert, Update or Delete on the notices service fails, the caller gets no exception. It gets back whatever result object happened to be stored on the service instance, which can come from an earlier step or an earlier call. Callers can mistake a failure for a stale success, and the surrounding transaction probably never learns that it should roll back. Failures should reach the caller as exceptions.

Each explicit IService<Notices> implementation of Insert, Update and Delete runs inside a try block, and each one is marked with [Transaction(TransactionMode.Requires)]. Their catch blocks return the instance field _result. That field is shared across calls, and each step replaces it. So when an exception happens, the method returns whatever value was last written there, possibly from a previous call, and the error disappears. Because the transaction attribute likely depends on an exception escaping the method to trigger rollback, swallowing the exception probably also lets a partial write commit. I'd want to confirm how that interceptor behaves.

The fix is to rethrow from each catch block with a bare `throw;`, which keeps the original stack trace. One alternative is to build a fresh failure ResultMessage in the catch. That would stop the stale value leaking, but it still hides the exception from the transaction handling, and it invents an error format that other services may not share. Dropping the try/catch entirely would work just as well. Rethrowing keeps the change small and the structure consistent.

Callers that relied on always getting a ResultMessage back will now see exceptions. I'd search for the call sites and check that they handle errors at a higher level. The doc comments on the field and on the three methods describe the swallowing behaviour, so they need updating too. Tests should force the DAO to throw and assert that the same exception type reaches the caller from each of the three methods. Where feasible, they should also check that the transaction rolls back rather than commits.